Two behaviours of the book reader have no test coverage. On a square 800×800 screen, the book should still launch and open on the cover scene. In the custom reader view, deleting a reader set that is not the current one should leave the current reader unchanged. Once every set is deleted, turning to the next or previous reader should be a harmless no-op. These edge cases need to be pinned down so regressions are caught.

Only test code changes here, so I am writing tests against behaviour I expect is already there. I still need to confirm that in CustomReaderView and in the launch path. For the square screen, the risk is that aspect-ratio or orientation handling at launch takes a wrong branch when width equals height. I'll save Screen.width and Screen.height and call Screen.SetResolution(800, 800, true). Then I'll launch through BornFixture with a fresh temp user directory and assert that Application.loadedLevelName is "BrimeNiaPage00_Cover". The original resolution gets restored in a finally block so later tests aren't affected.

For reader sets, I'll add "Mum" and "Dad", then delete "Mum". CurrentReader.ReaderName should be "Dad", which probably means "Dad" became current when added; I should check that. Next I'll delete "Dad" and call transition_to_next_reader and transition_to_prev_reader with nothing left. Those calls must not throw or index into an empty list. Afterwards CurrentReader should be null and ReaderSetsCount() should be zero. If either transition wraps an index with a modulo or subtraction, an empty list is exactly the case that would break it.